The start test sets the API address environment variable and starts the Android host itself. Once other tests also need a running app, each would start its own, and the app is one per process. I want the app started once per test run, against the API server, and shared by every test that needs it.

Today StartTests joins the "ApiServer" collection, takes ApiServerFixture, and in the test body sets SYNEREN_Api__BaseAddress before calling AndroidSystem.Start(). That works while this is the only test that boots the app. The app, like MAUI's Application, exists once per process, so a second test that also calls Start would probably clash with the first. Startup also runs on the test runner's synchronization context, which I'd rather stay out of.

I'll move startup into a collection fixture that starts the ApiServer on a loopback port with port 0, sets the env var, and calls AndroidSystem.Start inside Task.Run. It caches that task in a static so the app starts only once, even if the fixture is built more than once. The test then joins the "App" collection and checks that app.System.Activity is not null. After that, the shell assertions run unchanged: the shell must land on //HomePageView. DisposeAsync does nothing, because the app lives for the whole process.